Window setup code hands the content its mask through a different call in each place: setRenderMask, ApplyMask, ApplyComponents, Setup. The content base class should be initialised the same way from every window variant, so that windows behave alike and setup can change in one place.

Right now both window-building paths in this Fenetre file, one after the parent is set through Pupitre.findBy_flt and one through Pupitre.GetByOS, call content.setRenderMask(maskContent) before dragP.Init. Sibling Fenetre variants reach the same step with ApplyMask, ApplyComponents or Setup. The content base class, FContentPrefab, offers a single entry point, Initialiser(Transform mask), which the window calls once it is built and which stores the mask through SetMaskContent. I'm moving both paths here onto Initialiser, matching the other windows, and not adding a per-file alias that just forwards.

The call stays in the same spot: after SetParent and before dragP.Init. The size reads after dragP.Init still come after Initialiser, so the openHauteur measured from content's RectTransform should be taken at the same point as before. Any subclass that overrides the old method names probably needs to override Initialiser or SetMaskContent now, and that needs a look. A test should build a window by each path and check that content.maskContent is set to the window's mask.